Dropping stage screen arrangements onto a macro group fails if a dropped assignment's screen is not mapped in the output configuration's stage screen layout map. Such drops should go through, and an unmapped assignment should keep the layout it already has.

Right now the drop handler builds StageAction objects from the dropped ScreenArrangementBase items. For every screen assignment that has a non-null Layout, it looks up StageScreenLayoutMap with FirstOrDefault, matching on screen ID, and replaces the layout with a new Identifier made from the mapped cue's ID and Name. When no key matches, FirstOrDefault returns a default KeyValuePair, so Value is null. Reading Value.ID then throws before _dropOperation.Execute is ever called. The code assumes every assigned screen is in the map, and that is not guaranteed.

The simplest fix is to skip any assignment whose looked-up Value is null, so it keeps its existing layout. I prefer this to clearing the layout or leaving the whole action out, because it keeps what the user dropped. The same lookup pattern appears in the cue inspector drop path and in another view model, so those need the same guard. A test should drop a mix of mapped and unmapped screens and check three things: the mapped ones get the map's ID and name, the unmapped ones keep their original layout, and Execute still runs.